The icon picker draws its tiles with its own private tile control, and that control is an almost line-for-line copy of the theme icon tile we already have elsewhere: the same check state, hover colours, paint code, click and double-click events. The two copies drift apart whenever one is fixed and the other isn't. I want the picker to use the one shared tile control, keeping exactly how it behaves today. Tiles are 40×40 with the icon drawn at 32×32 and scaled for DPI, preview mode can't be clicked, one tile is selected at a time, and double-click picks and closes.

Right now the picker form builds one `LLIcLbl` per bitmap in `icons`. It passes the list position as the identifier, along with the selectable flag, a design-time x/y and the dpi factor. `LLIcLbl` is a `UserControl` defined at the bottom of this file. It keeps a `ch` flag behind `Checked`, paints the bitmap into a 4-pixel-inset 32×32 rectangle scaled by dpi, and switches background between transparent, WhiteSmoke on hover and Gray when checked. It raises `CChanged` only when a tile becomes checked. The shared `IcLbl` class already has the same colour fields, the same `Checked`/`CChanged`/`DClick` shape and its own paint, hover and click handlers. The only real difference is that `IcLbl` identifies a tile by the string `fps`, while the picker needs an integer index.

Rather than keep a second class, I give `IcLbl` an `Idx` property with a private setter and a second constructor that takes the bitmap, index, selectable flag, position and dpi. It does the same sizing and inset maths the old constructor did. When the tile is not selectable, the constructor skips the hand cursor and the Click/DoubleClick wiring, so preview tiles stay inert. The old class also stored `sel` in a field, but nothing used it after construction, so the new constructor just branches on the parameter. I could subclass `IcLbl` instead, but every lookup in this form compares `o.GetType() == typeof(...)` exactly. A subclass would force me to rewrite all of those checks, and it would still leave two types to keep in step. Using one type with one extra constructor is simpler.

In this file the change is mostly a rename. The constructor call, `ex_CChanged`, `il_CChanged`, `il_DClick`, the preselect loop that matches `il.Idx` against an int, and the loop that returns the checked tile's `Idx` all switch from `LLIcLbl` to `IcLbl`. After that the whole `LLIcLbl` class can go. Since `IcLbl` lives in another file in the same namespace, nothing else needs an import.

The behaviour I have to keep is the one-way notification. `il_CChanged` unchecks every other tile. If `IcLbl`'s `Checked` setter raised `CChanged` on uncheck as well, or didn't bail out early when the value is unchanged, each uncheck would call back into the handler. I still need to read `IcLbl`'s setter and confirm it matches the old one on both points. The same applies to `ex_CChanged`, which clears all tiles when the reference-file option is chosen. I also need to confirm that `IcLbl_DoubleClick` raises `DClick` the same way the old one did, and that its hover handlers respect the checked colour. For these tiles `fps` is simply never set. `GetIcon` only returns `ex.fps` from the reference control, never a tile's `fps`, so that should be fine.

There are some edge cases. A preview tile that can't be selected never gets checked by a click. An int preselect that matches no tile leaves everything unchecked, as before. The scaled sizes are cast to int the same way in both constructors, so layout at non-integer dpi shouldn't shift.

For tests, I'd pin down the following. Clicking one tile leaves exactly one tile checked. Choosing the reference-file option clears every tile. Double-clicking checks the tile and closes the form, and the selected value is that tile's list position. Passing an int preselects the matching tile. In preview mode, tiles show no hand cursor and clicks do nothing. Hover and checked background colours match what the old tile showed.